Machine instances currently report that they can never be rotated, erased, have their inventory or recipe changed, or be mass-collected, whatever their protection status. They also hand back an empty generic reference. Permissions should follow each instance's protection flags, and the generic reference should actually identify the machine, so that the tools and UI relying on these checks work on unprotected machines.

Right now all five permission getters, canRotate, canErase, canModifyInventory, canModifyRecipe and canMassCollect, return false. CreateGenericRef returns default. So every caller treats every machine as fully locked, and anything that keys off the generic ref gets an empty value. The instance already carries a protectionStatus flags field, so each getter should test the relevant flag and allow the action when that bit is clear. Protected gates both rotate and erase, RestrictedInventory gates inventory, FixedRecipeSettings gates recipe and NoMassCollect gates mass collect. Checking with a bitwise AND against zero, and not with equality on the whole enum, matters because several flags can be set together. A machine that only has NoMassCollect should still be rotatable.

For CreateGenericRef I build a GenericMachineInstanceRef from index, typeIndex and instanceId, which should be enough to resolve the instance later. I keep the NoInlining attributes as they are. Tests should set each flag on its own and check that only the matching getter flips. They should also check that combined flags block every related action, and that the generic ref carries the instance's index, type index and id.